In the appointment save flow, the failure paths put the result of converting the times back to local time into `success`, and then return false anyway. That value is never read, so the assignment only adds noise and suggests the conversion's outcome matters. I want the failure paths to do the conversion and return false without the misleading assignment, with behaviour unchanged.

There are three failure paths in the appointment save method. One follows an unsuccessful result. One is the ApiException catch. The last is the final error branch. Each shows an error and then awaits ConvertAppointmentToLocalTimeZoneAsync, so the form holds local times again if the user retries. Each writes the awaited result into `success` and then returns false. Because the method returns right after, that write is a dead store. It also hints that `success` feeds the return value, which it doesn't. The fix is to await the conversion and discard its result.

I'm keeping the awaits. The conversion has to finish before returning, and the awaits stay ordered after ShowErrorAsync. I considered making the method return the conversion result, but that would change behaviour, and the comment says the conversion is there to restore the form. The timesheet view model has the same unused `convertTimesheetToLocalTimeZone` locals, and the linked-task DueDate code has redundant casts and parentheses, so I'm cleaning those the same way. A test should check that a failed save still returns false and leaves the appointment times in local time.